When I move patient credit onto a destination bill, each new billing detail is tied to the wrong source line. The loop counter gets passed where the bill detail's actual Item number should go. If the Item numbers are not a plain 0-based run, the credit lands on or references the wrong charge line. Applied amounts must follow the line the user chose.

Today the DestLineRow loader selects the service date, transaction code, provider, note and amounts for each billing detail, ordered by bd.[Item]. It never keeps the Item value itself. Later, for each line with a non-zero Apply, the code calls addDestBilllingDetail(destBill, line.Apply, i), where i is the position in the in-memory list. Position and Item only match when the Items are contiguous and start where the loop index does. After any deletion, a gap, or a 1-based numbering, they drift apart. Sorting by Item keeps the order right but does not make the numbers equal.

I'll select bd.[Item] in the query, store it on DestLineRow as an internal int read via ltStmt.I("Item"), and pass line.Item instead of i. I could look the Item up again inside addDestBilllingDetail, but carrying it on the row is simpler and matches how the other columns are already loaded. I still need to check what addDestBilllingDetail does with that argument. A test should use a bill whose Item numbers are non-contiguous and assert that the new detail references the Item of the line the user applied to, not its list index.